The mesh helpers that narrow index buffers and pack vertex data do not build outside the Unity/Burst setup: the public Narrow and Pack wrappers, and the function pointers, call entry points that are never defined. The plain .NET test build needs them to compile and behave exactly as before.

Right now Narrow hands its arguments to NarrowEntry, and Pack probably hands its to a matching entry as well, but neither entry is defined in the project that gets built. The actual work lives in NarrowIndices, which casts each int to ushort for count elements, and in PackVertices, which takes positions, colors, four Vector4 UV channels, the count, a byte target and float3 min/max pointers. The same gap shows up in the text scanner, where SummarizeUtf8 and the other wrappers call *Entry methods that have no definitions, so I am closing both the same way.

I could point Narrow and Pack straight at the bodies. But the function pointers also refer to the entry names, so it is simpler to define NarrowEntry and PackEntry as thin internal static forwarders with identical signatures. That way no caller changes, and the Burst attributes on the bodies still apply under Unity. The Pack signature has to match exactly, including the fully qualified Unity.Mathematics.float3 pointers. A test should check that Narrow truncates values into ushort for all count elements, and that Pack writes the expected bytes and min/max bounds for a small mesh.